Exporting a manifold drawing to MDTools stops short. The export writes a partial input XML from the drawing, with each cavity's name, place and nets, but nothing then fills in the tooling geometry from the MDTools library. The populator the Export button relies on is never created.

The XML should be completed from the library the user has set. Each cavity gets its steps, threads and machining data. A footprint cavity should take the data of the footprint's cavity with the same port. If a cavity is not in the library, the step should fail with a message naming it, so the user knows what to add.

Today the Export button's handler in ExportToMDTools declares xmlDataPopulator As Object and never assigns it. The MDTools step then has nothing to call, so the partial XML from ShowExportToMDTools is probably never completed, or the late-bound call fails. The fix on that side is to create a real populator there. The main work is a populator class whose AddDataToPartialXml takes the XML path, a ByRef error message and the connection string the button already builds.

I will not parse or patch the XML by hand. I'll reuse what the project already has: Manifold.ReadFromXML and WriteToXML for the file, and CavityLibrary over an OleDbConnection for the lookup. For each cavity I search the libraries from PopulateLibraryName in their order, using GetSelectedCavity. When the drawing's cavity is part of a footprint, I pick the footprint member whose PortApplicationName matches, ignoring case.

I copy the library's members onto the drawing's cavity by name: steps, threads, ports, plug and machining. I skip empty values so they don't wipe out data the drawing supplied, such as position. Several things end with False and a reason: an unreadable XML, a library that cannot be opened, or a cavity that is not found. The not-found message includes the cavity name and port. In each of those cases the file is left untouched, because the write only happens at the end. The connection is closed in a Finally block.

The test should exercise the real chain. It starts from a D03 envelope drawing, runs ShowExportToMDTools, and completes the _Rev1.xml it writes in ApplicationData. It uses a connection string of the form the button builds, pointing at the shipped inch library. It then checks four things. The footprint's cavities come out as P, T, P, T. Each has steps 0.295 at depth 0 and 0.295 at depth 0.47. The first cavity's X_Dim of 0.846 survives. Finally, renaming the footprint to D05, which the library lacks, makes the call return False with D05 in the message.